The move list page crashes when a user clicks Edit or Print, or triggers the edit callback, while no grid row is focused or the focused row has no id. Instead of an unhandled exception, these actions should go on and redirect as before, storing the id as a string in the session. This matches how the other list pages are being hardened.

In the move list control, the command handler's Edit and Print branches and the custom callback each read the focused row's id with ASPxGridView1.GetRowValues(FocusedRowIndex, "id") and then call .ToString() on the result. When FocusedRowIndex points at no row, for example on an empty grid or with nothing focused, GetRowValues probably returns null. The .ToString() call then throws a NullReferenceException before Session["move_tr_id"] is set. The user gets an error page instead of the add_move or print_move flow.

I'll use Convert.ToString on the returned object. It gives an empty string for null and the same text as before for a real id, so valid rows behave exactly as they do now. I'm not adding guards or early returns. That keeps the redirect behavior unchanged and matches the same change in the offer list. The downstream add_move and print_move pages now receive an empty move_tr_id, and they still need checking to make sure they handle that. A test should cover two cases: invoking Edit, Print, or the callback with no focused row sets an empty session value without throwing, and a focused row still stores its id.